When a response device sends a vote or a feedback message, the session stores the data but is not flagged as having unsaved changes. Incoming responses and feedback should mark the session dirty, so that new polling data is saved and does not get lost.

In the device input handler, feedback keys that are not routed to a polling object go to m_oSession.AddFeedback. The feedback form and the showbar counter update, but nothing tells the session it has changed. Answers follow the same pattern. CurrentQuestion.AddResponse returns a TPResponse, and when it is non-null we set bFreshData and update the showbar, but the session's dirty state stays untouched. Any save prompt or autosave that keys off IsDirty probably misses data that came straight from devices.

I'll call m_oSession.MakeDirty() right after a successful AddFeedback, and after AddResponse only when it returns a response. That way a rejected or ignored keypress doesn't mark the session as modified. The polling-object branch forwards feedback elsewhere, so I'll leave it alone. The polling test should assert that ControlModule.m_oSession.IsDirty is true after device responses arrive, next to the existing HasFreshData check.